The CodesTests and InsuranceBillingTests classes each carry an identical private helper for driving a modal dialog during a test step. The duplicated copies can drift apart. Test classes that need to work a dialog should share one implementation of this dialog-handling behaviour.

Today CodesTests and InsuranceBillingTests each define a private shared InDialog(Of T As Form). It starts a Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first form of type T and, if that form is visible, stops the timer and passes it to pAct. Meanwhile pStep runs, and the timer is disposed in a Finally. The two copies are the same text. The DialogAnswers module already answers the message boxes that screens raise while a step runs, so it is the natural home for this helper. Moving it there as a public module member keeps existing calls such as InDialog(Of SomeForm)(...) compiling without a qualifier. A shared base test class would be the other option, but it would tie every fixture to inheritance for a single helper.

In DialogAnswers the header comment should speak of dialogs in general, not only message boxes. I am moving the helper as-is: FirstOrDefault and the visibility check stay, and pAct still runs only once, because the timer stops first. I should check whether other test classes hold their own copy. No new test is needed; the tests that already use InDialog should keep passing unchanged.